The main window's view model subscribes to its events with filter rules that speak of an event's state ("ends", "updated") rather than of how the event's name is compared. As a result the window cannot be relied on to react to configuration loads, creations, imports, saves and sub-project changes, or to controller status, connection, network, Modbus import, wizard and communication events. The window title, recent files and the configuration-dependent commands should refresh when a configuration operation ends, and each status event should reach the window by its name.

In its constructor, MainViewViewModel subscribes three handlers to seven event names through EvtService.Subscribe. Each call passes a name and a BaseEventFilter.FilterRules value. The configuration subscription uses "UWP.Model.Configurations.Events" with EventEnds. The six others pass full event names, including ControllerConnectionStatusEventModel.Name and ConfiguredNetworksRepositoryEventModel.Name, with EventUpdated. The third argument should say how the subscribed name is compared with a published event's name. The lifecycle stage the window cares about is a different question, so the current values are probably wrong for the filter, or no longer exist at all.

For the configuration subscription, the string is a namespace prefix rather than one event name. The load, creation, import, save and sub-project change events all fall under it, so StartsWith is the right rule. With that rule, waiting for the end of an operation becomes the handler's job. I am adding OnEventConfigurationProcess for this. It casts the event to ConfigurationEventBase and returns unless State is States.End. It then marshals onto the application dispatcher and calls UpdateMainTitleAndRecent and the RaiseExecute methods for Fx, SubMaster, Location and Module. I considered keeping a state-based filter, but the filter would then mix name matching with event payload. Checking the state in the handler keeps the filter about names only. The other six subscriptions name one concrete event each, so Match fits them. A prefix rule there could pull in unrelated events whose names share the start.

There are a few edge cases. The prefix has no trailing dot, so any event name that merely begins with those characters also arrives. Events under the prefix that are not ConfigurationEventBase return early. Start and progress states of configuration events now reach the handler and must be dropped there. OnEventPublished still receives several unrelated event types, and I need to check that it tells them apart by name or type. The nearby code also uses InternetConnectionStates.PresentAndWorking, and I need to confirm that other subscribers across the project use the name-based rules consistently.

A test should cover four things. A configuration event with State End under the prefix should trigger the title and recent refresh. The same event in a non-End state should not. Each exact-name subscription should receive its own event. An event whose name only resembles one of those names should not be delivered.